Several helpers in this workflow utility code are harder to read than they need to be. Throwaway locals like `tws`, `method2`, `dt2` and `cNumber` add nothing. The full-width to half-width conversion goes through needless `Convert` calls and temporaries, and one query line ends in a stray double semicolon. I'd like these spots tidied so the intent is obvious at a glance, in step with the similar cleanup in the neighbouring workflow files. Behaviour must not change at all: web service calls, character conversion, table filtering and number generation should return exactly what they return today.

The dynamic web service helper looks up a `DynWebService` by URL, lazily calls `SetWebService` when `MethodType` or `Instance` is null, then reflects the named method and invokes it. Along the way it stores the result in a local called `message` just to return it, and the variables carry the opaque names `tws` and `method2`. I'll rename them to `service` and `methodInfo` and return the `Invoke` result directly. The empty-string return on a missing service and the surrounding catch stay exactly as they are.

`FullCode2HalfCode` is the part with the most noise. It reads the two UTF-16 little-endian bytes, runs each through `Convert.ToInt32`, recombines them as high*256+low, and maps the range 65281 to 65374 down by 65248 and 12288 to 32. Byte operands already promote to int in C#, so `bytes[1] * 256 + bytes[0]` gives the same value without the conversions. In the mapped range, `result - 65248` lands between 33 and 126, so `Convert.ToByte` cannot overflow and I keep it for that branch. For the space case, the literal 32 is a constant that fits a byte and can be assigned directly. The final `GetString` and `Convert.ToChar` I fold into a single return. A single char always yields two bytes from `Encoding.Unicode`, so indexing `bytes[1]` is still fine. The string wrapper that loops over characters can append the returned char straight onto `tmpStr`. The resulting string is unchanged.

The remaining spots are trivial. The filtered-table helper can return `dt.DefaultView.ToTable()` after setting `RowFilter`, with no `dt2`. In the numbering code, the customer-number branch can append the `SqlEntry.GetValue(...).ToString()` result directly, and the stray `; ;` goes away. I deliberately leave the string-concatenated SQL and the `+=` string building alone. Changing how queries are built or switching to a StringBuilder would go beyond a readability pass and could alter behaviour.

Nothing outside this file needs to change because of these edits. All the renames are locals, and no signatures move. Tests should pin the conversion: full-width characters at the exact bounds 65281 and 65374 map to half-width, the values just outside the range come back untouched, the ideographic space (12288) becomes a plain space, and ordinary ASCII or CJK characters pass through. A test on the string wrapper should confirm that mixed input converts character by character. It's also worth checking that the filter helper returns a filtered copy when a filter is given and the original table when it is empty. The web service invoke path should still return "" for an unknown URL.